When the stock status screen opens behind the recipe password for a given stock code, the balance grid stays empty until the user changes the date, depot or grouping. The recipe path should show the stock's balance as soon as the screen opens, as the card path already does.

On the recipe-permission branch, the form forces the card rights off and the recipe rights on. It then sets YetkiKontrol, reloads StokListe from STOKKARTI ordered by ISIM and filters it to Kod, and it stops there. The comment says plainly that DurumGoster is not called here, so the status table is only built by the date, depot or grouping change handlers. The card path does call DurumGoster, and that is why the two routes behave differently. The fix is to call DurumGoster right after Filtrele, so the grid is built from the list under recipe permissions, as on the card path. The comment must then say the grid is built as on the card path.

I would rather not raise a change event by hand to get the same effect. That would be indirect, and it would depend on handler wiring I would still need to check. A test should open frmStokDurum with false and "SD-1" and answer the password prompt with an empty string. It should then assert that DurumTablosu has a row whose KOD is SD-1, without touching any other control.